The A/R Outstanding Register report (FIN328) fails or shows wrong header text when a facility name, the logged-in user name, the selected org unit name, or the payor master / payor text contains an apostrophe, for example "St. Mary's" or "O'Brien". These values are placed into single-quoted Crystal formula strings, so an embedded apostrophe ends the string early. The report should render those header fields exactly as entered, apostrophes included, so that sites and payors with such names can run the report.

Right now the header formula fields on this report are filled by building Crystal formula text of the form quote, value, quote, and assigning it to the Text of each FormulaFieldDefinition behind fields like fldFacilityName, fldUser, fldParameter1 and fldParameter3. The values come from the report XML attributes (FacilityName, the Unit Selection OrgUnitName), from the cached SecurityContext UserName, and from PayorMasterText and PayorText. None of them are treated before being concatenated, so a single apostrophe in any of them closes the formula string literal early. What is left is a malformed formula, which probably makes the report error out or truncate the text.

The fix is to escape each free-text value before it goes between the quotes. In a Crystal formula, a single-quoted string takes a doubled apostrophe as a literal apostrophe. So replacing every "'" with "''" in the value keeps the surrounding single-quote delimiters unchanged and gives the exact original text on the rendered report. I could switch the delimiters to double quotes instead, but that only moves the problem to names with double-quote characters. It would also make these lines differ from the other fields built the same way. Keeping single quotes and doubling them is the smallest, consistent change.

I only need to touch the values that can hold arbitrary text. The report title and report number are fixed literals. The as-of, begin and end dates are formatted with "MM/dd/yyyy", which has no apostrophes. I'm leaving the remaining parameter fields, like the Zero flag in fldParameter6, as they are. For fldParameter3 both PayorMasterText and PayorText need escaping separately, since they are joined with " - " inside one literal. The XML-sourced values are read via .Value, so escaping goes after that. If a SelectSingleNode returns null the code already throws before escaping, and this change doesn't alter that. Likewise PayorMasterText or PayorText being null would now throw on Replace. They are probably always set by the time this runs, but that is worth a quick check where they are assigned.

Other reports in the project likely build formula text the same way. They probably have the same issue, but that is a separate sweep. Here I'm keeping the change to this report's header setup.

A test should run the report with a facility name, org unit name, user name and payor text each containing an apostrophe. It should check that the report loads without a formula error and that the header shows the names exactly, with a single apostrophe, not doubled. It should also include a value with several apostrophes and one with none, to confirm that ordinary names come out unchanged.